The bullet-throwing code in the multi-shot emitter is hard to follow because its locals are named `temp`, `tempPower`, `tempPowerCopy` and `tempY`. A reader has to trace the loop to see which value is the middle bullet's base power, which is the power actually thrown, and which is the upward speed. The single-shot emitter uses the same `temp` naming for the spawned bullet. Both should use names that say what each value means, so future tuning of the throw is less error-prone. Behaviour, and any values set in the inspector, must stay exactly as they are.

In `Fire`, the first iteration picks a random power between `minThrowPower` and `maxThrowPower` and keeps it in `tempPower`. It also copies that value into `tempPowerCopy` and sets `tempY` to `midY`. The second iteration subtracts a random left offset from `tempPower` and uses `leftY`. The third adds a random right offset and uses `rightY`. Every iteration then calls `Throw(tempPowerCopy, tempY)`, and `Throw` spawns the bullet into a local named `temp`. The names hide the roles: `tempPower` is really the middle bullet's base power, `tempPowerCopy` is the power being thrown, and `tempY` is the initial upward speed, which the `_yAdd` parameter already hints at.

I'll rename these to `midPower`, `power`, `yAdd` and `newBullet`. I considered reshaping the three `if` blocks into a table of per-slot settings, but that risks changing behaviour. One example is how bullets past the third reuse the right bullet's values, because `power` and `yAdd` simply keep what the third iteration left in them. A straight rename keeps that exactly as it is. All of these are locals, not serialized fields, so no inspector data is lost. `Womiter.Fire` uses the same `temp` pattern for its bullet, and I'll rename it to `newBullet` there too so the two emitters read alike.

Since nothing should change at runtime, a check should confirm that outputs are unchanged. The middle bullet's horizontal speed should be its power times `sign`, with vertical speed `midY`. The left bullet's power should be the middle power minus an offset in the left range, with `leftY`. The right bullet's power should be the middle power plus an offset in the right range, with `rightY`. Any extra bullets should repeat the right bullet's values. Gravity scale should be applied in both classes.